In the drive setup dialog, the gain and filter boxes (Kvp, Kvi, Kpp, Kvff and the others) silently drop a typed decimal separator, so a value like 0.12 cannot be entered by keyboard. Clearing a box and leaving it also misbehaves instead of just asking for a number. Users need to type fractional gains, and an empty box should be refused with the usual prompt until it is filled again.

Each gain box's KeyPress handler lets '-' through and strips every other non-digit except Backspace, so the decimal separator never reaches the box even though the Leave handlers parse with Helper.GetValueCurrentNumberDecimalSeparator. I will also let the current culture's NumberDecimalSeparator through in each of these handlers rather than hard-coding '.', since parsing is culture-aware and a comma locale should accept a comma. The doc comment on txtKvp_KeyPress, which speaks for all the boxes, needs updating too. Separately, every Leave handler calls MainForm.WriteTabTxtbox and ignores its result, then runs Double.Parse on the text. For an empty box that parse throws. WriteTabTxtbox probably shows the "Please enter a number in Kvi text box." prompt and returns something other than SUCCESS, so the handlers should return early on that result and skip the parse, slider and display update.

The test should act like a user. It clears a box, types each key through the box's own KeyPress filter, appends only unhandled characters, then raises Leave. In the Medium wizard test I type nothing into txtKvi and then "0.12". I check that the prompt appears among the dialog texts and that the main window's txtKVI reads "0.12" afterwards. That shows the separator got through and the refused empty entry did not break anything. The "0.12" literal assumes the test runs under a culture whose separator is '.'.